When two users submit questions at nearly the same moment, both requests can compute the same new AskId. The result is a duplicate-key failure or one question colliding with the other, and the redirect after submission can point at the wrong question. Submitting a question should always get a unique id, even when requests arrive at once.

Today the submit handler reads the current maximum AskId through DataSqlHelper.Instance.GetMaxNo and adds one. It then builds the eleven parameters and calls dbo.HRb2b_Ask_Add through ExecuteProcedure. Nothing keeps another request from doing the same read between this request's read and its insert, so two concurrent submissions can get the same theid. The fix is to make the read-then-insert a single critical section. A private static readonly lock object on the page class is shared across all requests in the process, so a lock around everything from GetMaxNo through ExecuteProcedure serializes id assignment.

I'm choosing this over a database identity column or a change to the stored procedure. Those would need a look at the schema and at anything else that assigns AskId, and the page deliberately reuses theid for the redirect. The lock only helps within one worker process, and probably only if other writers to that table also go through it. So a web farm or other insert paths stay uncovered. theid and result must be declared before the lock so the later result != -1 check and the redirect can still read them. A test should fire parallel submissions and assert that every AskId is distinct and that each redirect goes to its own question.